The student-matching step in the diagnostic control builds an extra list copy for dual-registered, guest and leaver students. It does not do this for active and pre students, even though all five are built the same way. The redundant wrapping makes the five near-identical lines harder to read and does needless allocation on every run. Tidy these calls so all five categories are handled uniformly. Keep the category order and the null-skipping behaviour exactly as they are.

Right now each student category is checked for null. If present, its dictionary values are cast to User, materialised with ToList, and passed to AddUsersToDictionaryWithSummary together with studentNodes and studentSummaries. For StudentsDualReg, StudentsGuest and StudentsLeavers, the result of ToList is then wrapped in new List<User>(...). That copies an already fresh list a second time. StudentsActive and StudentsPre skip the wrapper, so the three middle calls are inconsistent with their neighbours and allocate a throwaway list for nothing.

The fix is to drop the new List<User>(...) wrapper from those three calls. ToList already returns a new, independent List<User>, so the callee gets a list nobody else holds either way. Whatever AddUsersToDictionaryWithSummary does to its argument, removing the copy cannot change what it sees. I considered pulling the five calls into a loop over the collections, but the dictionaries are probably typed differently per category, which would need a common interface or extra casting. Simply making the three lines match the other two is the smallest change that gives uniformity.

The null checks stay exactly as they are, so a missing category is still skipped. The order stays active, dual-registered, guest, leavers, pre, as the comment describes. Nothing else in the method changes. A test should fill all five collections, with one of them null, and check that studentNodes and studentSummaries end up with the same entries in the same order as before.